A capitalized income cannot be edited today. If one was entered with a wrong item or quantity, the only option is to cancel it and enter it again by hand, which is easy to get wrong and can leave stock half-updated. We want to edit a capitalized income in a single request. It keeps its original date, warehouse and provider, applies the corrected item list, and drops removed items. If any step fails, nothing changes.

The controller can already cancel an income and capitalize a new one, but as separate requests. I can build an edit from the two: call _incomeService.CancelIncome with the DTO's Id and the worker from the request header, then call CapitializeIncome with the corrected DTO. I run both inside one transaction opened with _dbContext.Database.BeginTransactionAsync and commit only after both succeed. If either result fails I return BadRequest and never commit, so disposing the transaction rolls the cancel back and the stock is untouched. Only after the commit do I fire the synchronization sender.

The re-capitalized income has to be a new row, so I reset the DTO Id and every item Id to 0. I take Created, WarehouseId and ProviderId from the cancelled income rather than from the client. I keep the client's Title only when one is sent. Dropping items with a quantity of 0 or less probably happens in the capitalize path; I still need to check that. WarehouseId.Value assumes the income has a warehouse.

Tests should cover three cases. A failed cancel leaves the income intact. A failed capitalize rolls back the cancel. A successful edit keeps the original date, warehouse and provider.